When the player goes from the transit scene into the main lobby, the lobby has no event data from the server. The event list panel opened from the lobby's event button shows no banners, and the new-event indicator has nothing to read. The cached character detail also keeps a stale or empty character index, so the lobby can load the wrong character. The lobby should arrive with the server's current event and banner lists and the player's actual character.

At present, SetCharacterDetailInstance copies the ball and club-skin instances into m_Main.character_info, but it never writes the character index from ci.character.index. GetCharacterDetail().character_index therefore does not follow the chosen character instance. The transit-scene response handler sets the game sequence, refreshes the character detail, updates abilities and then loads the next scene. Nothing on that path asks the server for events, so m_GlobalEventInfoList and m_GlobalBannerInfoList stay as they were, probably empty. The banner panel and the new-event marker read from those lists. The fix is to set detail.character_index next to the other fields in SetCharacterDetailInstance. For events, I'll add a request to EVENT/GetEventList.aspx, sent from the transit response just before the scene loads. Its coroutine fills both global lists. The packet needs a banner list, so SC_GetEventList gains m_BannerInfoList.

The response handler follows the existing pattern: it waits on www, leaves on a transport error, parses, runs CheckError, and only then replaces the lists. A failed request keeps the previous lists instead of wiping them. The request runs while the scene load is in progress, so the panel may open before the data arrives. That seems acceptable because it reads the globals when it is shown. A test should go through the transit into Scene_MainGlobal and check that character_index matches the server's character. It should then check that the event panel is not empty and shows the banner with the lowest display order first.